GetUserInfo and the "not enough rubies for online" popup in JoinBattle carry leftover scaffolding: temporary locals with test-sounding names, blank lines, and single-use variables for the scene manager and scene enum. This makes the code look unfinished and harder to read. Tidy both spots without changing what they do.

GetUserInfo builds user_test_id from "UserId_" plus SystemHelper.deviceUniqueID and user_test_name from "Player_" plus GenerateUserName(). It then copies them into the out parameters, with two empty lines in between. The "test" names suggest debug values, but they are the real production values. I can assign the out parameters directly and keep the same expressions in the same order, so GenerateUserName is still called exactly once. Likewise, in JoinBattle the popup path stores SingletonMono<SceneManager>.Instance and ProjectConstants.Scenes.MessageBoxWithButtons in locals that are used only once.

Inlining them into a single OpenPopup call gives the same behaviour. The instance is still fetched before the MessageBoxDataModel is built, and content, buttonLeftTitle and the callbacks are untouched. I'm leaving the content and buttonLeftTitle locals alone because they make the long constructor call readable. This is purely behaviour-preserving, so no other files need to change. A test, if any, would only check that the user id keeps the "UserId_" prefix plus the device id and the name keeps the "Player_" prefix.